Gameplay tuning values are scattered as bare numbers through the scripts. In the terminal, examples are the delay before a held left or right input moves to the next train upgrade, and how often repair sounds play while building. Designers have to hunt through code to adjust feel. These tuning numbers should live in one central place, and current in-game behaviour should stay exactly as it is.

In TerminalData, the upgrade selection loop moves curTrainUpgradeIndex left or right only when cycleThresholdDuration is zero or greater than 0.3 seconds. That literal appears twice, once for each direction. DoBuild adds Time.deltaTime to buildSoundInterval and calls PlayRandomRepairClip once it passes .4, then resets it to zero. Nothing is wrong with these values. They are just magic numbers, and the same sort of literal is repeated in other scripts: flash durations, the background scroll speed, dynamic wall timings, conductor speed, and wall repair and health values. So I am pulling them all into the shared Constants class rather than adding per-component serialized fields. Inspector fields would spread the tuning across prefabs, and LoopedMove already overrides its inspector speed anyway.

The two cycle checks will point at one TerminalUpgradeCycleDuration, so left and right can't drift apart. The sound check will use BuildSoundInterval. The comparisons have to stay strict greater-than, and the `== 0f` first-press path stays. The Constants values need to be exactly 0.3f and 0.4f. A test should confirm that holding a direction still advances the selection only after more than 0.3 s, that a first press still moves immediately, and that repair clips still fire at the same rate.